The bar-easing code in selectMenuScript is hard to read. Each of the three bars gets its own pair of throwaway locals named like single, single2, value, value3, and those names say nothing about what they hold. I want the same per-frame behaviour, with each bar easing a quarter of the way toward its target length, written with meaningful names so the next person can follow and adjust it easily.

The update code eases each of the three entries in bars toward barValues[i] * 3.71f. For each one it computes the new x scale as the current x minus a quarter of the gap to the target, copies localScale into a local, overwrites its x, and writes it back. The logic is right. The trouble is that it goes through six opaque locals, single/single2/single3 and value/value2/value3. "single" probably refers to the float type rather than to what the value means, and "value" is a Vector3 scale. I want the names to describe the quantities: a length for the new x extent and a scale for the copied vector. Because the three blocks run one after another, I can declare these two variables once and reuse them instead of numbering them.

I could fold the three blocks into a loop over bars. But the code is written as three explicit steps, and I would rather keep this a pure rename with no change in control flow, so nothing can go wrong if bars holds more than three entries. Behaviour has to stay identical: same 3.71f factor, same divide by four, same order. A check should confirm that a bar going from 0 toward 0.8 still reaches about 0.742 after one frame, as the existing comment says.